The gap-detection loop in the pen posts code is hard to read. Its two side-extent results are held in the variables `sx` and `sn`. Next to `nx`, `hx` and the other coordinate names, `sx` looks like an x-coordinate, and `sn` gives no hint of which side it measures. Rename them so the gap width, edge range and centre offset are easy to check, with behaviour left exactly the same.

For each step along the path, the loop calls `SideBlocked` twice. The first call goes in the `+hx, +hz` direction perpendicular to the step and its result is stored in `sx`. The second goes in `-hx, -hz`, is stored in `sn`, and is skipped (set to -1) when the first call already failed. These two counts then set the gap width as `sx + sn - 1`, the edge range from `-(sn - 1)` to `sx - 1`, and the slide offset `(sx - sn) * 0.5f`. The trouble is the name `sx`. It sits beside `cx`, `nx` and `hx`, which all really are x-things, yet it has nothing to do with x. It counts cells on the positive side and applies just as well when the step is horizontal. That makes the sign logic in the edge loop and the slide easy to get backwards.

I'm renaming the two to `plusSide` and `minusSide` because those names match the sign of the direction vector passed to `SideBlocked`. I'm doing it as a pure rename rather than pulling the logic into a helper, so every expression keeps its exact form and order of evaluation. The short-circuit on -1 and the `continue` paths stay as they are. Existing tests on gap width, edge set and centre position should pass unchanged. If there are none, a test worth adding is an off-centre opening, where the two sides differ, to pin down the direction of the slide.